The zone edit tool has no signals to open a details panel for each kind of zone. That covers the accountant office, art room, AV room, common area, computer lab, court, field, garbage zone, lawyer office, library, music room, pool, school park, science lab and track. Closing the court, pool, science lab and track panels is missing too, as are the land-bought, entry-position and outdoor-label notifications. The scene also wires some components to a signal by its name as a string, and it needs a way to turn that name into the actual signal. Without all this, the zone details panels and room labelling cannot be set up or tested.

The game's signal holder is a static class of public static readonly fields. Most are TypedSignal instances, for example STOP_TRASH_COLLECTION_BY_DAYS, SET_GANG_MEMBER_VISIT_CHANCE_MULTIPLIER and SET_FLAGS_VISIBILITY. Right now it has nothing for the zone details area. The panels, the garbage zone handler, the room labelling manager and the enter/exit checker all listen for, or dispatch, signals that do not exist yet. The tests for this area dispatch signals such as GameSignals.OPEN_AV_ROOM_DETAILS with a "Zone" parameter and expect the matching panel to open.

I am adding a plain Signal for each zone's open event. Court, pool, science lab and track also get a close signal, since those panels have a close path. I also add BOUGHT_LAND, RESOLVE_ENTRY_POSITIONS and OUTDOOR_LABELS_CHANGED. Each one is built with a readable name such as "OpenArtRoomDetails". That name matters because the scene setup refers to some signals by string. SpecialRoomInfo, by contrast, is handed the art room and science lab open signals themselves, but components whose signal is configured in the scene only know a name.

To look a name up, I am adding GetSignal(string), which scans the class's public static fields by reflection. It returns the first one whose value is a Signal whose Name equals the given name. I could keep a hand-written dictionary instead, but it would duplicate every declaration and drift as signals are added. Reflection reads the fields that already exist. Lookups happen at scene setup, not every frame, so the cost is acceptable. This needs System.Reflection, plus the Common namespace for Assertion.

Some edge cases. A TypedSignal field will not match the `is Signal` pattern unless TypedSignal derives from Signal. That relationship needs a look, and only name lookups of plain Signals are meant here. Two fields with the same name would quietly resolve to whichever comes first. The names are distinct as written, but a name clash is worth watching for. An unknown name fails Assertion.Assert with "No signal named " plus the name, and then returns null so the method still compiles when assertions are off. Callers should therefore not rely on null handling. Names are compared case-sensitively, exactly as passed to the constructor.

Other parts must change alongside this: the panels and handlers that listen on these signals, and the scene loader that builds them. Tests should cover a few things. Each room type dispatched with its open signal and a zone should bring up its panel, its required-object rows and the rename field. Where a close signal exists, it should close the panel. GetSignal should return the very same instance as the field for a known name, and it should assert on an unknown one.